The mission items bar in Tomato Feeding depends on the wider core game and its global config. It looks up each dish's tutorial index through a shared config table. The minigame should work on its own, reading the tutorial information from the dish currently served instead of from global config.

Today MissionItemManager imports CoreGame, BelleLia.CoreGame and EventDispatcher. When the dish manager has a current dish, it takes that dish's DishId and calls GameConfig.Instance.Dish.Of to get a DishConfig. It then checks TutorialIndex on that config to decide on the tutorial. The dish object itself now carries its own id and tutorial index, so the detour through global config is no longer needed. It only ties this minigame to code it should not depend on. I'll read TutorialIndex straight from dishManager.CurrentDish and drop the three imports.

The null guard on the config stays. It is now redundant, because the method already returns early when CurrentDish is null. I'm making the class partial so other parts of the feature can live beside it. I still need to check that nothing else in the file uses EventDispatcher or the core-game types. A test should confirm that a current dish with a TutorialIndex above zero still takes the tutorial path, and that a null current dish does nothing.